When a kingdom is set up from its saved data, its armies and pillars end up on collision layers and with owner IDs taken from their position in the list, not from the kingdom that owns them. So a kingdom's second army or second pillar is treated as if it belonged to another team. Armies added later already use the kingdom's own layer and ID. Everything a kingdom owns, whether loaded at startup or added later, should share that kingdom's layer and ID, so collisions and ownership stay consistent.

In ServerKingdom's initialization, the loop over kingdomData.Army passes LayerMask.NameToLayer("Team" + (i + 1)) and i to each ServerTeamSoldier, and the pillar loop does the same with the pillar index. The comments there even say so. AddNewArmy, by contrast, uses this.KingdomID for both the layer and the ID. The cause is plain: the loop index is being used where the owning kingdom is meant. With one army and one pillar per kingdom, kingdom 0 happens to line up with "Team1". Any kingdom with more entries, or any kingdom other than the first, gets mislabeled. I'll make both loops match AddNewArmy, using "Team" + (this.KingdomID + 1) for the layer and this.KingdomID as the ID. I'll also fix the comments in all three places so they describe the same rule. I'm not bringing the index back in through some other route, because ownership should come from the kingdom alone.

The third argument of the soldier's Initialize now gets the kingdom ID where it used to get the index. I should check how ServerTeamSoldier uses that parameter. If it treated it as a per-army team index, something there may still need the index, for example TeamCount or teamData.TeamID. The pillar's Initialize parameter is named kingdomID, so passing the kingdom ID there fits. A test should load a kingdom with a non-zero KingdomID and several armies and pillars. It should check that every soldier and pillar gets that kingdom's layer and ID, the same ones AddNewArmy would give.